The test result type enumeration has no members for offline FMM, offline G-code, profile depth, energy and energy heel calibration, or for the time, deformation and GR&R results the test screen names. The unit bookkeeping and the test screen's measurement columns need them, with readable descriptions.

Today the enumeration ends with ValueTestResult, an alias of MaxPeak01 that marks where peak-finder results begin. Members after that point probably get implicit values that run on from MaxPeak01, so I give each new member an explicit value, 27 through 34. That way it cannot collide with the peak range or move when someone reorders entries. I still need to check that 27–34 are not already taken by peak or trough members. Each new member gets a Description attribute so display code can show "Energy heel calibration" or "GR&R" instead of the raw name.

The members fall into two groups. The first is the results whose units the 073 repository keeps through CollectedDatabaseFunctions.SyncUserUnits. The second is the results the test screen (168) names: Time, Deformation and GRR. I mark both groups with comments. The new measurement column flyweights build a field name as "SPCResults." plus the type, so the enum names become binding paths. A test should pin the numeric values, the description strings, and that the column for GRR binds to "SPCResults.GRR".